The annotation visualizer finds its "icons" folder from the path of the running process's main module. When the code runs inside a host process, such as a test runner, that path points at the host and not at the application, so the icons are not found. Icons should be located relative to the application's own base directory, so annotation icons load the same way whether the app runs standalone or is hosted.

Right now the icon loader builds its folder from Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName) and then appends "icons". Under a test runner or any other host, MainModule is the host executable, so the folder resolves to the wrong place. Directory.GetFiles then throws because the folder is missing. AppDomain.CurrentDomain.BaseDirectory points at the directory the assemblies were loaded from, which is what I want. It usually ends in a separator, so I trim that before appending the separator and "icons". That keeps the concatenation the same shape as before and avoids a doubled separator.

The recorder's icon panel uses the same process-path pattern, so I switch it the same way to keep the two consistent. A test should write a few PNGs into BaseDirectory/icons and check that an icon chosen by file name ends up on the annotation. The existing behaviour stays as is: GetFiles still throws if the folder is missing, and FromFile still throws on files that are not images.